Calls into the DI5 message box use a mix of inconsistent enum member names, such as OkOnly, Ok, onlyOk and msgError, for buttons and icons. The call sites need to use the message box's current, uniform names so every dialog builds and shows the intended buttons and icon.

In the selection-change handler, when IsFileSelected() returns false, the code shows the SELECT_FILE message with an Information icon and Msg_ButtonType.OkOnly. It then clears the selection list's selected items and cancels the event. The button name OkOnly is one of several spellings scattered through the callers. Others include Ok, ok, onlyOk and MsgBox_OK, and the icons have similar variants such as msgError, critical and miYESNO. The message box's enums now use single names: OK, OKCancel and YesNo for buttons, and Error, Warning, Question and Information for icons. This call needs Msg_ButtonType.OK. Nothing else in the handler changes.

I am renaming at the call site rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The same edit is needed in both projects. In the exit confirmation, the comparison against Button_3 becomes a comparison against Msg_Buttons.Yes. A test should confirm that the no-file case shows a single OK button, clears the selection and sets e.Cancel.